After starting a new chart or opening a file, the undo/redo history from the previous chart remains. Undo can then replay old edits onto the new chart. Opening or creating a chart should start with an empty history, and any half-recorded transaction should be dropped too.

Today the reset paths in C主管理器 call 谱面管理.初始化() and then build a new DTX文件, but they never touch 撤销重做管理. The undo stack from the last chart therefore survives into the next one. The fix is to clear the manager in place at both reset points with t清空, right after the score is reset. I prefer this to building a fresh CUndoRedoMgr because other parts of the editor probably hold a reference to the existing manager. Whether they do still needs a look.

The subtle case is a transaction opened with t开始事务记录 and never closed. If clearing only empties the node list, the next t添加节点 would still go into that open transaction. So clearing has to drop both the recorded steps and the open transaction. The test pins this down. It adds a step, opens a transaction, adds another, clears, then adds a third. It expects 当前总节点数 to be 1 and 可Undo次数 to be 1.